The USB device class is hard to read in a few places. The delegate parameters carry a vague name, a firmware-version check stores its parsed result in a local that is never used, and the packet reader sizes its buffers with bare numbers. I want these tidied so the intent is clear to readers, with the device's connection and packet-reading behaviour left exactly as it is.

The attach and broken delegates name their device parameter `st`, which tells a reader nothing. Renaming it to `device` changes no callers, because delegate parameter names play no part in how handlers are bound. In the firmware check, `int.Parse(fwVersion.Remove(0, 1))` is assigned to `tmp` and never read. The call matters only because it throws on a non-numeric version, and the surrounding catch handles that. So I keep the call, drop the assignment, and the check still behaves the same. Deleting the parse entirely would silently remove that validation.

In the read loop, a byte equal to `ErrorPacketStart` allocates `firstReadData` as 5 bytes and `PacketStart` allocates 8. Those sizes are the lengths of the error and notify messages, so I want named constants, probably `BUFFER_SIZE_ERROR_MESSAGE` and `BUFFER_SIZE_NOTIFY_MESSAGE`. They must equal 5 and 8, or the byte counting that follows will misframe packets. I also need to check whether any other place in the loop compares `bufferCount` against those literal lengths, and make it use the same constants so the values cannot drift apart. A test that feeds a full error packet and a full notify packet should still see each one parsed completely. A malformed firmware version should still land in the catch path.